The remoting proxies, such as the wrappers for edit_window, MAXScript_TLS, MSPlugin and the MAXWrapper value bridge, reach the wrapped object through explicit runtime casts. Arguments and field values are cast to IImplementable, and Impl is re-cast to the interface it already is. This clutters every accessor. A value that cannot be unwrapped only fails with a cast exception at runtime. I want these accessors to read plainly and to be checked by the compiler, with no change in behaviour.

Right now every setter for an object-typed field does two casts, for example (Iedit_window)((IImplementable)value).Implementation. Equals does the same to the incoming argument, and the Implementation property casts the stored impl before reading from it. Elsewhere, calls like ((IValue)Impl).ToBox2() or ((IMSPlugin)Impl).Locals cast Impl to the interface being implemented. The casts to IImplementable are what let a non-proxy implementation slip through until it throws at run time. The casts on Impl look redundant, and they make the code harder to scan. I'll drop them and use value.Implementation, other.Implementation, impl.Implementation and Impl members directly. That only compiles if the declared types already expose Implementation and the members being called. So I need to check that the wrapped interfaces, Iedit_window, IValue, IMAXScript_TLS, ICharStream and so on, probably derive from IImplementable, and that Impl is typed accordingly. If they don't, that is the real change to make, not keeping the casts.

Behaviour should stay the same. The null checks stay: value == null still stores null, and a null other still returns false. Replacing (object)other == null with other == null is fine because an interface type cannot overload ==. The Invoke marshalling when InvokeRequired is true is untouched. A test should pin down three things. Setting Next, Prev or FileName through a proxy stores the unwrapped implementation. Setting null stores null. Equals between two proxies over the same object returns true.